If a player adds skill points on the player upgrade page and then goes back without paying, opening the page again still carries the old cost. Pressing the upgrade button then charges coins for an upgrade that was never made. Reopening the page should start at zero cost, and the upgrade button should take no coins.

In CPlayerUpgradeManagement, the setup code that runs when the page opens resets the visible cost label, m_UpgradeCost.text, to "0". It never resets the upgradeCost field that the upgrade button presumably charges from. So a cost staged with onClickBattingUpgradePlus survives onClickBack and the return to the main menu. The page reads "0", but OnClickUpgradeButton still deducts the stale amount. The smallest fix is to set upgradeCost to 0 next to the label reset, so the field and the text agree when the page opens. That is better than clearing the cost in onClickBack, because it covers every way out of the page, not only the back button. The staged per-skill point counters may need the same reset, and I still need to check that they are cleared on open.

The test starts a game with 4500000 coins and opens the upgrade page from the first order strip. It stages one batting point, goes back, and reopens the page through the state machine. It then presses upgrade and checks that the currency is still 4500000 and that the driver recorded no exceptions.